When a release ships a new updater along with the program files, the running updater has to replace itself. Today nothing checks this: after "Update Now" and "Apply Now", Update.exe should hold the new version, the previous copy should sit beside it as Update.exe.old, and the next start of the updater should delete that leftover. Without a check, a broken self-update could go unnoticed and leave users stuck on an old updater.

The Apply Now test publishes 3.6.0 with only Lib\old.dll, Config.set and Uninstall.exe. Because of that, the branch in Form13 that runs when ErrDownload = 0 never runs under test. That branch renames the running process's .exe to .exe.old and moves .exe.Update into its place. I want Update.exe in the published set so that this rename pair is exercised, and I want to assert afterwards that Update.exe reads "new updater". While I'm there, I'll give the ProcessName lookup a local variable, since it repeats. I'll also change the startup cleanup from "update.exe.old" to "Update.exe.old" so it uses the file's actual casing. On a case-insensitive file system this probably makes no difference in behaviour, but the names then match.

The catch is that the test overwrites the real built Update.exe with a text file. Every later test would then launch garbage. So I'll read the built bytes first, run the existing scenario inside Try, and write the bytes back in Finally, so the restore also happens when an assertion fails midway. I'll move the old body into a private helper rather than nest it, which keeps the fact readable. After the restore, Update.exe.old should equal the built bytes, which proves the running copy was the one renamed. Then I'll open and close the restored updater once and assert that Update.exe.old is gone. That pins down the cleanup at startup, the part that would otherwise quietly leave files behind.